OneDrive reclassification and declassification have several bugs. Error rows put the object name in the type column and leave the name empty. Some reclassification failures are filed as declassification ("DCOD") errors. System-field exclusions never match because they are display names. Wildcard file masks such as "*.js?n" are ignored in Include and Exclude modes. The engine is not disposed when a query throws. Every pattern-set parse builds a new XML serializer, so memory grows over long runs. A site collection picked up from another profile does not fully become the active profile. Reports, filtering and memory use should all behave correctly.

I start with `logError`, because the error-type fixes feed into it. It binds `@ObjectType` to `ObjectName` and `@ObjectName` to an empty string. Every row in the error table therefore has the object name in the type column and nothing in the name column. The fix is to bind each parameter to its own argument. The reclassification code also reports "object could not be found" and "could not be accessed" under the "DCOD" type in most branches. Only one not-found branch uses "RCOD", and a comment there even calls out the mismatch. Everything in this path is reclassification, so all of these calls should use "RCOD" and that comment can go.

The predefined-field filter checks `systemtags` against `obj.InternalName`. The entries in `systemtags` are display names, so a field only gets excluded when its internal name happens to equal its title. I'll compare against `obj.Title` instead. What gets collected into `predefinedFields` stays `InternalName`, because later code probably uses those names to read values.

For file masks, the Include and Exclude checks only look at `NormalFileTypes` against `contentType2`. The wildcard entries in `WildCardFileTypes` are never consulted in this branch. I'll compute one wildcard-match flag per item with VB's `LikeOperator.LikeString` against the full `absPath`. The pattern is "*" plus the mask with its leading asterisks trimmed, so "*.doc?" and "doc?" both anchor at the end of the path. Using `CompareMethod.Text` makes the match case-insensitive, like the normal-type comparison. Include mode skips an item only when neither list matches. Exclude mode skips it when either list matches. I'm reusing the VB Like operator rather than hand-converting masks to regexes, since `?` and `*` already mean the right thing there. One edge case: Like also treats `#` and `[...]` as special, and a mask with no dot matches any path that merely ends that way. The test should cover "*.js?n" including "e.json" and "*.cs?" excluding "f.csv".

`objDD.Dispose()` currently sits after the block that disposes `objClientContext`. If a query throws, control likely never reaches it and the engine leaks. I'll move the call into the same cleanup block, right after the context is disposed. That keeps the order: context and classifier finish first, then the engine. I'll keep that block's exact shape in mind when placing the call. In declassification, the branch that finds the site collection selected in another profile sets `ObjProfile` but not `m_ObjProfile_M`. Code that later reads `m_ObjProfile_M` probably works from a stale profile, so I'll assign it there as well.

The pattern-set parse builds `new XmlSerializer(typeof(PatternSPDDCSet), xRoot)` each time. A serializer built with a root override emits a fresh assembly on every construction, and those assemblies are never unloaded. I'll add one static serializer with the "ps" root, built once on `Tagging`, and use it here and in Tagging's own parse. Newline stripping before deserializing stays as it is.

Other files need related fixes. Tagging writes `Editor` through `FieldValues` instead of the indexer, and its test-tag helper disposes its context only on success. The log-cleanup code scans the execution path instead of the Logs folder. The tests should pin down several things. The declassification journal should contain the sensitive-data UPDATE. Tagging with online set to false should keep `Editor` and `Modified`. The mask scenarios above should hold.